In the network sniffer startup code, the catch blocks name the caught exception "years". The name hides what the variable is and confuses anyone reading the error logging. The exception variables should get a conventional, meaningful name, and the logged messages and behaviour must stay exactly as they are.

Right now two catch blocks use "years" as the exception variable. One wraps the setup of the BeginReceive call on mReceiver. The other wraps the start of mListenThread. Both log years.Message through ExecContext.LogException when mDebug is set. Why the name was chosen is unclear, and it reads as though it holds a duration. I'm renaming it to "ex", the usual C# name, in both blocks and at both uses. This matches the local-variable cleanups going on in sibling files, such as themeColor and fieldIds.

I considered dropping the variable or catching narrower exception types. I rejected both. The message text is still needed for the log, and narrowing the catch would change behaviour on failure, which this cleanup should not do. The S.Get ids 90 and 91, their format strings and the mDebug guard all stay the same. A test needs nothing new beyond a build. At most it should confirm that a forced failure at either startup point still logs the same formatted message while debugging is on.